Several test classes keep their own private copies of the same small setup helpers: adding a named state, picking a channel configuration, adding tunnels and compound states, wiring by hand. The copies can drift apart, so the tests should build machines through one shared set of helpers.

In this fixture's setup, states A, B and D are created through a private static AddState(Diagram, string). It calls State.Create(ElementCreateInfo.ForNew), sets the name and adds the state to the diagram. Other test classes carry their own near-identical helpers for states, channel configurations and wiring. StateMachineSketch is already the shared test helper class, so it is the natural home for these. I am moving Use and WireByHand into it. WireByHand takes the FiniteStateMachineDefinition and a params list of terminals, so callers that pass a whole sketch now hand over sketch.Definition.

For this file, I point the three state creations at StateMachineSketch.AddState and delete the private copy. I still need to confirm that the shared AddState has the same signature and does the same three steps: create with ForNew, set Name, add to the diagram. If it differs, for example by also giving the state terminals, the tests that use A, B and D could change meaning. C, the CompoundState, stays built inline here.

No behaviour should change. The existing tests passing unchanged is the real check.